The user-management admin form's source file, like many other client files, has a pile of using directives for namespaces it no longer uses. This clutters the header and hides the form's real dependencies. We want only the imports it actually needs, with no change in behaviour.

The header of this admin user-management form imports a number of namespaces that nothing in the file seems to reference: WirelessClient.UIP, MelreVex.Wireless.Client.Business, MelreVex.Wireless.Business.Products, DataValidationInterface and ValnoLia.Client.CelluphoneConfigPortal. These are probably left over from earlier refactoring. They add noise, make it unclear which assemblies the form truly depends on, and can cause ambiguous-name issues. The same cleanup is going across StoreTransfer, Product, ServicePlan and BillPayment files, so I handle this one the same way.

I only drop using directives and leave the code and the remaining imports alone, such as the static WirelessDataSet import and Newtonsoft.Json. Before deleting each one I still need to check that no type or extension method in the file, or in its partial designer file, resolves through it. Extension methods are the easy ones to miss. There is no runtime behaviour to test, so the real check is a clean build with no new errors or ambiguity warnings.